The pie chart settings dialog has three problems. Picking a colour changes the stored default pie colours at once, so pressing Cancel does not undo it; colours should only become the new defaults when OK is pressed. Colour items past the sixth still react to clicks, though there are only six default colour slots. The diameter box accepts only '.' as a decimal point, so users whose culture uses another separator, such as a comma, cannot type a valid decimal diameter. The box should accept the current culture's separator, still limited to one separator and two decimals.

When the dialog loads, it creates a six-element `_defaultPieThemeColor` and then overwrites it with `ThemeManager.Instance.DefaultPieChartChangeSettings.DefaultColor`. That is a reference assignment, so both names point to the same array. The colour pick handler then writes `_defaultPieThemeColor[index] = siStyle.ForeColor`, which changes the stored defaults right away. The comments even say so. In effect Cancel does nothing for colours, and that is the bug I want to fix.

The smallest fix is to take a copy at load time. After reading `DefaultColor`, I clone it into a fresh `Color[]`. Picks then change only the dialog's copy, and `SavePieSettings` stores that copy as the defaults on OK. I should confirm in `SavePieSettings` that it really assigns `_defaultPieThemeColor` back to `DefaultColor`. Before, that write was redundant. Now it is the only path, so if it does not happen, OK would silently lose the colours. `DefaultColor` might be null if the settings never set it, so I guard the clone with a null check and keep null as null, the same as today.

I could instead keep the shared array and restore a snapshot on Cancel. That spreads the logic over two exit paths and misses any way the form closes without going through Cancel. Copying on load keeps the rule local: nothing is committed until OK.

When a colour item is set up, its click handler is removed and then `Item_Click` is attached again. Because the default colour array has six slots, a click on an item at `indexnumber` 6 or above probably leads to a write past the end of `_defaultPieThemeColor`. I attach `Item_Click` only when `indexnumber < 6`. `RemoveClickEvent` still runs first, so a reused item cannot keep a stale handler. The item is still placed in `tableLayoutPanel1` either way.

The diameter key handler already reads `NumberDecimalSeparator` into `keyInput`, but every check is hard-coded to '.'. I switch all three checks to the culture separator: the "text already has a separator" test, the "typed key is the separator" test, and the search for the separator when counting decimals. For the digits-after-separator count I reuse the index I already found rather than searching a second time, and I search with ordinal comparison. The decimal limit stays the same: a digit is refused once the substring from the separator has length 3 or more, so at most two decimals. The check still looks at the whole text, not the caret, and I leave that as it is. A culture whose separator is longer than one character could never be matched by a single key press. I accept that, since common separators are one character. I update the summary and comments to talk about the culture separator instead of '.'.

Tests should cover four cases:
- Open the dialog, change a colour and cancel: `DefaultPieChartChangeSettings.DefaultColor` must be unchanged.
- Do the same and press OK: the new colour must be stored.
- A null `DefaultColor` must not throw on load.
- With a comma-separator culture, typing "1,25" must work, a second comma must be refused, a third decimal digit must be refused, and '.' must be refused.